The client app can't yet reach the server's vendor-message and help-file features. A user needs to see the list of messages from the program vendor addressed to their organisation, open one to read its full text, and see, create or edit their organisation's reply to it. They also need to see the list of available help files and open one to view its contents. Listing or reading something that fails should return nothing rather than crash the screen. Saving a reply that fails should raise a clear error, so the user knows the reply was not stored.

The static class in the Obiadek43.WywolanieWebApi namespace is how the client talks to the Obiadek web API. Each call gets an authenticated client from GetHttpClient(haslo, id) and builds its URL from ObiadekApiBaseAddress. It also uses the JSON helpers that come from AspNetCore.Http.Extensions. Nothing in it covers vendor messages, replies or help files, so the screens that need them have nothing to call. The DTOs for these live in the ObiadekKlasyDto.Administrator namespace: KomunikatyDto, OdpowiedziDto and QAPlikiDto. That namespace needs to be imported.

There are five read operations. They cover the message list without bodies, one message with its body, an existing reply, the help file list, and one help file with its contents. All five follow the same pattern: issue a GET, deserialize on success, and return null on any failure. Writing that try/catch/finally five times would be noise, so I'm adding one private generic helper, DajObiektLubNull<T>, constrained to class so it can return null. It catches every exception and returns null, which is what the UI expects for "not available". In finally it cancels pending requests and disposes the client.

A single message is identified by its date plus a sequence number. I format the date as yyyy-MM-dd in the query string so the time part and the current culture can't get in. A reply is looked up by its lp and a subject string, and a help file by its symbol. Both of those are free text, so I pass them through Uri.EscapeDataString. For the subject I substitute an empty string when it is null, so a missing subject doesn't throw before the request is even made. I don't guard symbol the same way. A null symbol would throw while the URL is being built, which is outside the helper's try block, so that exception reaches the caller. I should check whether any caller can pass null there.

Writing a reply is different from reading. A silent null would leave the user thinking the reply was saved. So Odpowiedzi_Dopisz posts the DTO and Odpowiedzi_Modyfikuj puts it, both against the odpowiedzi endpoint. Each throws an ApplicationException with a message naming the operation when the status is not successful. Those two wrap the client in a using block, because there is no null-returning path to handle.

The endpoint paths I'm using are komunikatyPodmiotBezKomunikatu, komunikatyObiekt, odpowiedziObiekt, odpowiedzi, qaPliki and qaPlikiObiekt. They need to match the server routes and their query parameter names, and I still need to check that on the server side. I also need to confirm that PostAsJsonAsync, PutAsJsonAsync and ReadAsJsonAsync all resolve from the extensions package this file already imports. The calling screens still have to be wired up to handle null results and to catch the exception when saving.

For tests, I'd run against a stub server and check these things. A successful GET deserializes into the expected DTO. A non-success status returns null, and so does a connection failure. The date goes out in yyyy-MM-dd form. A subject or symbol containing spaces or ampersands arrives at the server intact. A null subject sends an empty value. A failed POST or PUT raises ApplicationException with the operation's message, and a successful one completes quietly.